The NFe status query now returns one more output value, and this key-generation path no longer compiles against it. This path does not need the new value. It should build again and keep creating the NFe access key exactly as it does today.

This method clears chave, timestampNFe and mot. It then calls pNFeStatus.ConsultarStatus with ID_JOB and pCOD_DIV to get tpEmis, timestampNFe and mot. After that it passes tpEmis.ToString() to Util.CriaChaveNFe2G to build the access key. ConsultarStatus now takes one more out parameter, so this call no longer matches its signature. Of the values ConsultarStatus returns, key creation only uses the emission type. Whatever the new value means, it is irrelevant here.

I could declare a local just to receive the new value, but nothing would read it, so it would only be noise. I'll pass a C# discard for the extra out parameter instead. That keeps every existing argument and the rest of the method the same. Other callers of ConsultarStatus probably need the same treatment and still need a look. A test should confirm that the generated key, cNF and cDV are unchanged for a given tpEmis, and that the project builds.